Several graphics editors have no tests that use them the way a user does. Nothing checks that a gauge created from the graphics list joins the page without disturbing the objects already there. Nothing checks that the value-display editor saves its comment, own-timer flag and update rate, or that a scroll bar closed with Verkställ then OK holds exactly one track bar. The line's stroke position in run mode is unchecked, and so is a row click in the graphics list after the last row is deleted. I want tests that pin each of these behaviours so regressions show up.

The graphics test class already has a `Prepare(mode, page)` setup, a double-click test that opens an editor, and a graphics-list test that reads the grid's cells. None of these drives the editors' buttons, text boxes or grid clicks the way a user would. Some of what users do lands in protected handlers such as `OnLostFocus` and `OnCellClick`, which the tests cannot call directly. I will add one small private helper that finds the protected `On...` method by reflection and invokes it with the given event args. That keeps each test close to a real click or focus change without adding test-only public members to the forms.

For the gauge I build `GrafikManometerFormular` with no object and tag 0, as the list does for a new one, after putting a `ClassGrafikVärde` on page 9. I pick the first radio button in each group box, then press Apply and OK. The page should end with three entries, and the value object should still be the same instance at index 1. So the new gauge goes after the existing objects and does not replace or reorder them. That `Prepare(2, …)` puts one object on the page first is probably true, given the count, but I should check it before trusting the index.

The value-display test sets the comment, ticks `OwnTimerUsedCheckBox`, and asserts that this enables `UpdateRateTextBox`. It then types 4 and raises `OnLostFocus`, because the rate is probably committed on leaving the box rather than on each keystroke. The object should then carry the comment, `OwnTimerUsed = True` and `UpdateRate = 4.0F`. The form is disposed in a `Finally` so a failed assert does not leave a window open for later tests.

For the scroll bar, Apply followed by OK runs the build path twice. The case to pin down is that the panel ends with a single `TrackBar` across its child controls, and that this is the same instance as `RullningsList`, the one the object reads. A stray second bar would sit on screen while the value comes from the other one. I flatten the children of `ScrollBarPanel` with `SelectMany` and use `Assert.Single` so a duplicate fails clearly.

The line test uses `Prepare(1, 12)`, probably run mode, going by the "Run mode" comment. It sets `A(8)` to 20, adds a `ClassGrafikLinje` on that signal, creates and draws the page, then stops the timers so no real tick races the assertion. It then calls `GrafikTimerTickHandler` itself. The stroke's centre, `StreckLabel.Top` plus half of `Tjocklek`, should lie within one pixel of `YPosP + LängdP * 0.8`, that is 20 % up from the foot. The one-pixel margin covers integer rounding of the label's position.

The graphics-list test puts two value objects on page 13. It clicks row 1, deletes it through `StartMenuTests.Dialogs` by pressing the "Yes" button of the confirm box, then clicks row 0. Each click sets `CurrentCell` before raising `OnCellClick`, matching what the grid does for a mouse click. Afterwards `ObjectTag` must equal the tag of `Grafiklista(13)(1)`. That shows the row-to-object mapping stays correct once the last row is gone, instead of pointing at a stale or shifted entry.